The login plugin's token and login-response code is hard to read because of vague or misspelled local names. The shared token table is held in a local called `hash`. Every JSON reply is built in a local called `o`. The timestamp string is `curTimstamp`. Anyone reading the login, token-check or logout paths has to stop and work out what each of these holds. I want these locals renamed so that each name says what it holds, and I want no change to behaviour. Tokens, session handling and the JSON field names and values must all stay exactly as they are, because clients depend on them.

Today `GetTokens` reads the application-level Hashtable stored under "HashTable_Login_Tokens". If it is missing, it creates one and stores it under a lock, then returns it. Callers keep it in a local named `hash`: the token check, the place where a login is registered with `hash.Add`, and the logout path that looks up the `LoginInfo` and removes the entry. Every login outcome builds a Newtonsoft `JObject` called `o`, adds "success" plus either "token", "code" or the user details, and returns `ToString()`. The key that gets hashed into a user token is built from a timestamp held in `curTimstamp`.

Nothing here is broken. The problem is readability. `hash` names the container type rather than its contents, and in this code it sits right next to `GetMD5Hash`, so a reader can easily take it for a hash value. `o` says nothing at all. `curTimstamp` is misspelled, which makes it harder to search for. The same names come back in every branch, so the confusion repeats. The task-plugin work alongside this does the same kind of renaming (`noti`, `actureFile`, `wk`), so I am applying one naming pass across both.

I rename `hash` to `tokens`, `o` to `response` and `curTimstamp` to `currentTimestamp`. Each of these is local to a method or a branch, so the renames cannot affect callers. I am keeping the JSON construction inline. Pulling the repeated success/failure blocks into a helper is an obvious next step, but it would change structure, and I want this pass to be purely a rename that is easy to verify. For the same reason I leave the fully qualified `Newtonsoft.Json.Linq` type names as they are. The application-state key string "HashTable_Login_Tokens" is not a local name and probably has readers elsewhere, so it must not change. The property names "success", "token", "code", "userid", "username", "chinesename" and "timestamp" are part of the wire contract and stay the same.

Scoping needs care. Several `else` branches each declare their own `response`. They were already separate scopes with their own `o`, so using the same name in each does not collide. The timestamp variable appears in two separate branches of the token-login method, and I rename both. I need to check that no enclosing scope already declares `response`, `tokens` or `currentTimestamp`. C# rejects a local that shadows an outer local in an enclosing scope, and the compiler will tell me if one exists. The method that registers the login with `tokens.Add` uses a `timestamp` variable that is already separate from these, so the new names do not overlap with it.

Nothing outside this file has to change for these renames. I do need to make sure I catch every use, including the `ContainsKey`, indexer and `Remove` calls in logout and the `ToString()` returns. A rename that is missed in one place will fail to compile rather than misbehave quietly, which is reassuring.

Tests should confirm the behaviour did not move. A successful password login should still return success true along with userid, username, chinesename, timestamp and token, and that token should then be accepted by the token check. Failures should still return success false with the same code values ("WrongToken", "NoUser", or the result code). Logout should remove the token from the shared table and clear the session's "LoginUserID". Comparing JSON output before and after for each branch would pin this down.